The boulder world test only checks for a token bump: a little upward speed or a metre of drift counts as "knocked". The player should be really shoved backwards by a rolling boulder and keep travelling while airborne, not have the shove wiped out mid-air. The test should also build the boulder with its settings in place before it initialises, as the prefab is, so it exercises the real setup.

Right now the test adds BoulderRoller to an active object and only then sets sphereRadius, restResetDelay and maxRollTime. If the component reads those in Awake, which it probably does, it starts with the defaults and the test is not checking what a spawned prefab does. I'll deactivate boulderGo before adding the component, set the fields, and reactivate it, so Awake runs after they are assigned. The knock condition, velocity.y above 2 or z below -1, also passes on a weak hit. Before, air movement replaced horizontal velocity with moveDir * airSpeed every frame, so a horizontal shove vanished as soon as the player left the ground. The player controller now keeps horizontal velocity in the air when there is no input and only steers toward airSpeed at airControl when there is input, so a real shove can carry.

The test should pin that down: wait up to 300 frames for p.velocity.z to fall below -10, then run 0.3 s more and require the player to have moved more than 3 m further toward -Z. The existing checks stay as they are: the boulder stops rolling within 5 s and returns to (0, 0.6, 12). The unused collider lookup goes.